The tracking rocket's per-frame steering code checks `目标` twice in a row and ends with a pointless `else return`. The redundancy makes the method harder to read. Tidy it so the steering logic reads plainly and behavior stays exactly the same.

Right now the steering block in the rocket's update tests `if (目标)`, then immediately tests `if (目标)` again inside it. Only then does it compute the normalized direction to the target, remove the Z component and Lerp the rotation toward it. The factor is 0.1 scaled by `Time.deltaTime * 游戏设置.标准帧率`. The inner check can never differ from the outer one, so it is dead nesting. The trailing `else return;` is also pointless unless something follows it in the method. I'll collapse the inner check and drop the else.

The one thing to verify is what comes after this block in the method. The blank lines suggest more code may follow. If anything follows that must not run without a target, removing the `return` would change behavior. In that case I'd keep an early exit rather than delete it. I'm doing this alongside similar cleanups elsewhere, such as dropping redundant casts and temporaries. A quick check should pin down two cases: with a target the rocket turns as before, and with a null target nothing throws.